The contributor summary returned per access token uses field names (Name, EpisodesCount, EnrichmentRate, Status and so on) that do not match the vocabulary used in the rest of the service. Clients reading contributor reports have to translate between naming schemes. The summary's fields should follow the shared terminology.

Right now the service builds each ContributorSummary with named arguments: pat.Name goes to Name, the stats counts go to EpisodesCount, OutcomesCount, InsightsUsedHelpfulCount and InsightsUsefulCount, the computed enrichmentRate goes to EnrichmentRate, and the status goes to Status. The summary record's parameters are being renamed alongside other renames across the codebase: FairUseInfo, insight statuses, episode quality, and audit actions. Because this call site uses named arguments, it stops compiling until every label matches the new parameter names. So I relabel each argument: PatName, EpisodeCount, CompleteEpisodeCount, OutcomeCount, FeedbackCount, QueriesWithoutFeedback, FeedbackRate and CurrentStatus.

I deliberately keep every value exactly as it is. Each slot still receives the same stats property, enrichmentRate, score or status as before. The names on the stats object stay untouched here, though they probably deserve a separate look for consistency. Because the field names change, any serialized output changes too, so existing clients and fixtures need updating. A test should serialize a summary and assert the new property names. It should also check that each still carries the same source value, for example that FeedbackRate equals the computed rate and QueriesWithoutFeedback equals stats.QueryWithoutFeedback.